The text dump of the current screen lists every ButtonIn3D in the scene, including ones whose collider is missing or disabled. Anyone reading the dump thinks those buttons can be pressed. The dump should list only the 3D buttons that can actually be clicked.

Today the dump collects every MonoBehaviour that is a ButtonIn3D or a Button2D and writes their distinct names after "buttons: ". A ButtonIn3D can exist with its Collider turned off, and then clicks do not reach it. The battle screens probably switch between on/off upgrade buttons and overlays, so such buttons are likely common there. Listing them makes a scripted or read-through check of the screen misleading. So I am narrowing the filter for ButtonIn3D to those that have a Collider and whose Collider is enabled.

I am leaving Button2D as it is, since it does not depend on a 3D collider. A button with no Collider at all counts as not clickable and drops out. Names are still de-duplicated. A test should pin down two things. A ButtonIn3D whose collider is disabled is absent from the "buttons:" line. The same button appears once its collider is re-enabled.